Saving the warehouse PDF report can leave the chosen file held open by the application after the document is written. That can keep the user from opening, moving or re-exporting it. The file should be released reliably once the report is finished, including when generation fails partway.

Right now the report code creates a FileStream inline inside the call to PdfWriter.GetInstance and never keeps a reference to it. Only the Document sits in a using block. As the new comment will say, the writer leaves its stream open. So disposing the Document finishes the PDF content, but the underlying file handle is never closed. An exception while the table is being built also leaves the handle dangling. The stream is probably released only when the garbage collector finalizes it.

I'll open the FileStream in its own using, stacked before the Document's using, and pass it to GetInstance. Because the usings are nested, the Document is disposed first and flushes through the writer, and then the file closes, including on an error path. I could rely on a CloseStream-style setting on the writer instead, but an explicit using makes the ownership visible. It also matches the same fix in the entries report, which uses declaration-style usings. A test should export a report, then confirm the file can be reopened for writing or deleted right away, and do the same after forcing a failure mid-report.